The move-box side constants (Left, Right, Top, Bottom) live in a static class named HashCode. That name says nothing about box sides, and it reads as if it had to do with hashing. Code that bounces units off walls should name what these values mean, so the rebound logic is easy to read.

ReboundObject turns the heading angle into a vector with FloatConvert.toV2. It flips the x part when the side is left or right and the vector still points into that wall, and it flips the y part for bottom or top under the same condition. All of this compares _side against HashCode.Left/Right/Bottom/Top. The summary comment on that class already says these are the sides a unit was clamped against in SpaceMoveBox.getMoveXY, with 0 meaning none. So the only fault is the class name. I am renaming the class itself, not adding an alias, so nothing keeps using the old name. The values stay plain int constants, which keeps the int side fields and ref parameters working unchanged.

Every user has to switch over. That means this rebound check, SpaceMoveBox.getMoveXY where side is set, and DisasterLocus where side picks between PI minus radian and the negated radian. Other uses of HashCode may exist elsewhere and still need a search. The constant values do not change, so behaviour should not change. A test could clamp a point past each bound and check that the reported side and the reflected heading match the current results.